Uploading a file from either of the two upload routines in this form does not actually send anything to object storage. Each routine builds an object path, fetches an upload signature and logs progress, then leaves `errMsg` empty, so the caller treats the upload as a success. The object path is also hard-coded under "/resources/", while the signature is issued for the configured resource path, so the two may not agree. Both routines should upload the file for real, under the configured resource path, and report any upload error.

Right now both upload methods do the same preparation. They clear `errMsg` and build `postUrl` as "/resources/", then the first two characters of `localUploadFileId`, then the id with its extension. They call `GetSingnatrue(filename, localUploadFileId)` and throw away its result. Then they read `s_oss_url` and strip the scheme from the server address. After the log line "3" nothing else happens. No transfer is started, and `errMsg` stays "" unless an exception reaches the catch block. From the caller's side, an upload that never happened looks like success.

There are two causes. The upload call is missing, and the signature it would need is discarded. The path prefix is a separate problem. The key that `GetSingnatrue` signs starts with the configured `s_resource_path`, not the literal "/resources/". Even with the transfer wired up, a hard-coded prefix can produce an object path that the signature does not cover whenever the configuration differs.

My fix keeps each method's structure. I capture the return of `GetSingnatrue` as a `WindowsFormsUpload.Interfaces.OssSignatureInfo`. I build `postUrl` from `ObvoTor.SystemConfigInfo.s_resource_path` with the same two-character folder and file name. I then hand everything to `UpLoadAndDownLoad.DSFileUp.StartUp`: protocol, `_url`, `_server`, `sign.OssSignature`, `sign.SignatureTime`, bucket name, access key id, the user's cookie message, `tempPath`, `postUrl`, `s_isCloud`, and the trailing `false, 3`. Its return value goes into `errMsg`, so failures reach the caller. The two methods differ only in the progress delegate: one passes `ChangeProgressBar` and the other `ChangeProgressBarDWS`, so each drives its own progress display. I am not adding a separate signing or upload helper, because the logo upload in the DSPL window gets a `StartUp` call this same way with the same configuration values. I am updating that path to derive from `s_resource_path` as well.

On edge cases, `Substring(0, 2)` still throws for ids shorter than two characters. That exception lands in the existing catch, and the comment keeps that length requirement explicit. I should check whether `s_resource_path` can be configured with a trailing slash, since that would give a doubled separator in the key. I should also confirm that `sign` cannot come back null. If it can, dereferencing it would also land in the catch rather than produce a clean message.

A test should pin down three things. First, `StartUp` is called once per upload with a `postUrl` equal to `s_resource_path` plus "/", the first two id characters, "/", and the id with its extension. Second, the signature and time passed in are the ones `GetSingnatrue` returned. Third, a non-empty return from `StartUp` surfaces as `errMsg`. A one-character id should end in the catch path and not report success.